The TextChanged handlers for the max real value, min real value and interval text boxes each have two catch blocks, one for FormatException and one for OverflowException. Both blocks do the same thing: reset the parameter to its default and show the exception message. The duplication makes the handlers harder to read and means every fix has to be made twice. I want each handler to handle both parse failures in a single place. The behaviour the user sees, the fallback values and the dialog captions should stay exactly as they are.

Each of the three handlers, textBox_max_real_value_TextChanged, textBox_min_real_value_TextChanged and textBox_interval_TextChanged, parses the box text inside a try block. A FormatException is stored in a local formatException and then used for the MessageBox. An OverflowException gets its own catch block that repeats the same default assignment and message. The defaults are mo_params.Max = 5, mo_params.Min = 0 and mo_params.Interval = 1, the last one commented as having to be greater than 0. The overflow branch never sets formatException. That is harmless today, because the local isn't used again in the lines I work with, but it is inconsistent.

I'll merge the two catches into one by using an exception filter that matches FormatException or OverflowException. I won't catch Exception on its own, because that would also swallow unrelated failures, such as a null reference, and report them to the user as an input error. I also won't rely on a common base class: OverflowException derives from ArithmeticException and FormatException does not, so catching a shared base would be much broader than I want. Since the caught variable is now typed as Exception, the local formatException has to be widened from FormatException to Exception so the assignment still compiles. I'll keep the name to keep the change small, even though it is a bit misleading now.

The finally block in the interval handler, which checks mo_params.Interval < 1, must stay in place and run as it does now. For each handler, a test should confirm three things. Non-numeric text restores the default and shows the message. A value too large for the target type does the same, and the caption is unchanged. Any other exception is not caught by this handler.